The project does not compile: the per-move event type and its attack data are referenced throughout (animation state callbacks, projectiles, the fighter move tables) but never defined. I want them defined and serializable, so moves can carry damage, hit area, effects, input keys and hook callbacks.

This file already declares AnimationPlayAndMove as a UnityEvent of MyEvent and AttackEvent as a UnityEvent of Player_Base and MyEvent, but MyEvent and AttackData exist nowhere. StateOver calls the begin, running and over animator hooks on an event, Projectile builds one carrying only a Damage value, and the fighter tables name hooks such as OnInputBeginAttackExtra as the events that hold persistent calls. I will define both types next to the event declarations. Each hook is an AttackEvent field rather than a plain C# delegate, because persistent calls are probably resolved by field name and must survive serialization. So StateOver changes from calling the hooks like delegates to calling Invoke.

Each event field and each list gets an initializer, so an unconfigured MyEvent can be invoked safely. Attackdata_ has no initializer: Projectile sets it, and other creators still need a look. StateOver's event__ can itself be null, which is unchanged here. MyKeyCode is defined elsewhere and I still need to confirm it is serializable. A test should build a bare MyEvent, invoke every hook without throwing, and check that the hook field names match the strings in the fighter table.